The example program only covers the viewer side today. You give it a DICOM file, a DICOMDIR or a stored study row id, and it renders the first image with annotation and a measurement into a PNG. It cannot show the other common job, which is getting DICOM files into storage in the first place. We want the same executable to take `store` as its first argument, followed by one or more DICOM files and an optional server URL. It should store each file, report the study row id each file ended up in, and stop with a failure code if any store fails. Then users have one minimal, runnable example of the storage path as well as the viewing path.

Right now `Main` checks for at least two arguments. It parses `args[2]` as the size, defaulting to 512, and takes `args[3]` as the remoting URL. It logs in as "pacs" through `SqlUsers` over a `RemoteClient` and calls `gi.Load()`. After that it goes straight into `DcmData` and the rendering path. No branch does anything other than viewing, so a store example needs a second mode. It should sit right after login and config load, because storing needs both of those.

I will detect the mode with `args[0] == "store"` and move the size parse below the store branch. Otherwise `int.Parse(args[2])` would throw when the third argument is a file path. The URL handling also needs care. In view mode the URL stays at position 3. In store mode the number of files varies, so I'll treat the last argument as the URL when it starts with "http://", and guard the old `args[3]` rule with `!store`. The file loop then skips `args[0]` and leaves out whatever equals `gi.UseRemoting`. One edge case follows from that: a URL with any other scheme would be treated as a file name. The `args.Length < 2` check does not require a file in store mode, since `store` followed only by a URL passes it.

For each file I read the bytes and pass them to `RemoteClient.StoreDicomFile` with `gi.cfgStorage`. If it returns false, I print "not stored:" with the file name and return 1, so scripts can tell the run failed. Reporting the row id needs the study: I read the file into a `Dataset`, take `Tags.StudyInstanceUID`, and query `SqlStudy` with a `StudyData` key. I take the first result's `StudyRowId`. That indexes `[0]`, which assumes the store committed the study before the query runs. This works better than guessing an id from the store call, because the returned value is the same id the view mode accepts. The doc comment and the usage text both need the new form. The code also needs `System.IO`, `System.Linq` and `Mivotix.Dicom.Data` imports.

A test should store a known file and check the exit code is 0. It should also check that the printed row id, fed back into the view mode, renders a PNG. A second case should cover a trailing URL and confirm it is not treated as a file.